The clan management wait tab can throw a null reference when it refreshes before its pending-request list has been filled. In that state it should simply show nothing and skip scrolling, not fail, so that opening or refreshing the tab stays stable.

Right now the refresh logic walks `_list` to find the entry whose `FromMemberIdx` matches `_beforeMemberIdx`, which keeps `num2` as that row's index. Later it calls `_scrollView.MoveTo(num2)` when `_list.Count` exceeds the visible row count `num3` and `num2` isn't zero. Both spots dereference `_list` unconditionally. If the tab refreshes before the list has been assigned, probably because data hasn't arrived yet, the loop throws before the scroll check is reached.

I'm putting the null check into the loop condition and the scroll condition, not returning early. That keeps whatever else this method does between and around those spots running, and I still need to check whether that code assumes `_list` exists. With a null list, `num2` stays 0, which the existing comment already treats as "no scroll," so behaviour matches the not-found case. A test should refresh with a null list and confirm that nothing throws and `MoveTo` isn't called. It should also confirm that a populated, overflowing list still scrolls to the matched row.